The SoftMask sample scenes ("Minimap", "Inventory") only build a canvas with the sample chooser and its dropdown. None of the objects their sample scripts drive are in them: no draggable panel, item list, toggle, tooltip or minimap camera. The animation test scene is not registered at all. As a result, tests have to hand-assemble those objects instead of loading the real scenes. Each scene should contain what its scripts actually use.

Right now every name in Samples is registered with the single builder BuildSample. It makes a Canvas, a SoftMaskSampleChooser with a Dropdown, and fills the dropdown with the sample names. That is the only content, so a scene like "Inventory" has nothing for Draggable, ItemsGenerator, SoftMaskToggler or Tooltip to act on. The sample tests work around this by building their own fragments through a local Ui helper, which does not exercise the scenes. I'm giving each sample its own builder in a separate SampleScenes class and registering "Minimap", "Inventory" and the test scene explicitly. BuildSample goes away. Each builder still needs the chooser, so a shared helper should keep the dropdown behaviour that TheDropdownLoadsTheChosenSample checks.

What I need to watch is that the chooser's dropdown options stay in the same order as before, since the test expects index 1 for Inventory and 0 for Minimap. I should also check whether the Samples collection is still used anywhere once the loop is gone. The test scene needs its SceneContext and the registered project data, so its test registers both before loading. The tests should load each scene and drive the real objects: dragging the panel, generating items, jumping animations.